When an SCL element such as SamplesPerSec is duplicated into a different element, the copy lands in that target's list, but its parent is still set to the original element's parent. The copy should belong to the element it was duplicated into, so the tree stays consistent.

In SamplesPerSec.Duplicate, parent is set to sclElement when one is supplied and otherwise to GetParent(). The code returns early if parent is null, and parent decides which list, sclElements, receives the copy. The later call to CreateAndAddToList, though, passes GetParent() rather than parent. So the copy goes into the target's list while its parent reference points back at the source element's parent. The comment even describes this split as if it were intended. The fix is to pass parent, which I already have. That is better than recomputing the owner from the list. When sclElement is null, the result is the same as before.

The same pattern is copy-pasted into sibling Duplicate methods, including SecPerSamples, SmvOpts, SmpRate, SampledValueControl, the LN duplicate, enum values and GetCBValues. Each uses its own local for the owner, so each needs the same change and, where it has one, an updated comment. A test should duplicate into a different parent element and assert that both the list membership and GetParent() of the copy point to that target.